When I draw a new link, or drag an end of an existing link to another node, the target node's pins are not displayed. I can't see where the end can be dropped, so attaching to a specific pin is guesswork. While dragging, the pins of the node under the cursor should appear.

Right now, Stretch in the link-editing adorner only stores the new point, sets hasMoved and redraws the preview. The link itself changes on EndStretch. Pins are shown only on hover, and the hover path in AddFlow puts up the pin adorner only for a node under the mouse. I'm not sure that path ever runs during a drag, and my guess is it doesn't, which would explain why no pins appear. The fix is to lift the "show pins for this node unless already shown" part of that hover code into an internal ShowPinAdorner(node) on AddFlow. Then the hover code, the link-creation adorner (where it marks the node as IsLinkingOver) and Stretch can all call it.

In Stretch I look up the node with GetNodeAt only when the dragged handle isn't HandleKind.Left. I'm treating Left as a handle that isn't a link end, so no pins should show for it. I should confirm that reading.

ShowPinAdorner returns early when the same node's adorner is already up, so calling it on every move won't rebuild it. When the cursor leaves a node, I don't remove the adorner here. Whether it lingers after the drag still needs a check.

A test should check three things: dragging an end over a node shows that node's pins, staying over the same node keeps the same adorner, and dragging a Left handle shows none.